When a temporary save of the detail grid fails, the error is shown but the grid is still reloaded from storage. That wipes the user's unsaved edits. The save also reports success anyway, so the form goes on as if nothing failed. A failed save should keep the edits on screen and report failure.

SaveDetail catches any exception, shows it with FormatProcess.ShowException, and then falls through to return true. That means a caller cannot tell a failure from a success. SaveTemporary ignores the result completely. It clears check, calls SaveDetail, restores check, and then always calls LoadDetail. After a failure, that reload replaces whatever the user typed with the stored rows. The fix is for the catch to return false after showing the error. SaveTemporary can then keep the result and call LoadDetail only when the save succeeded. check must still be set back to true either way, so that later saves record status 1 again.

The sibling control with the same SaveTemporary pattern needs the same guard. The main form combines each tab's SaveAndLoad result into check and then adds the dossier list's result to that same check instead of overwriting it, so one failed tab makes the overall return value false. Whether SaveAndLoad really passes SaveDetail's result through still needs a look. A test should make SaveDetail throw and confirm two things: the grid keeps its edits, and false comes back. It should also confirm that a successful save still reloads the generated ids.